Enemies in battle cannot yet be set up from the battle master data. Each `gb2Enemy` needs its stats, turns, attributes, tribe, boss status and drops filled from its `BattleEnemyList` entry. It also needs its on-screen object to get the HP gauge, shadow, unit toast and total-damage display. Without this, a battle cannot put enemies on the field in a consistent starting state.

The enemy partial class already has display helpers such as `setHpGauge`, `setEnemyShadow`, `setEnemyUnitToast` and `setTotalDamage`, and per-enemy fields like `hp`, `maxHp`, `attackTurn`, `escapeTurn` and `dropMonster`. Nothing fills these fields in one place from a `BattleEnemyList` record. So I want one entry point that takes the record, its id and its position id, and copies the values over. HP has to seed `hp`, `maxHp`, `bossStartHp` and `hpGauge` together, and `hpPresentValue` has to start at 1.0 so the gauge begins full. The first attack countdown uses `FirstAttackTern` when it is positive and otherwise falls back to `AttackTern`. Attribute, sub-attribute and tribe are cast to the `monsterMasterData` enums. `m_breakInfo.index` resets to -1, and the state resets to normal, so a reused enemy does not keep old break or state data.

I keep binding the GameObject in a separate method from copying the data. That way the data can be set before the prefab exists, and the visual helpers run only once `enemyPrefab` and `enemyObj` are assigned. The battleMain code that creates enemies probably still needs to be updated to call both methods. A test should check the first-attack fallback when the value is zero, that all HP fields match the record's `Hp`, that `viewBossFlag` mirrors `Boss`, and that the state is normal after setup.